The missile hit damage of 50 energy is written as a bare literal in every bot's prediction code, in both the reward for own hits and the penalty for enemy hits. To keep the bots consistent with each other and with the game rules, it should be set in one place.

In this file the forecast loop credits an own missile hit with 50.0 scaled by (1.0001 - t / PredictionSteps) and by 0.6, and then cut to an int. When an enemy missile's predicted position comes within squared distance 0.01 of you_a, it subtracts 50 from Energy and nulls the slot in arr1 so the missile counts once. The same 50 appears in the sibling bots. If the game's damage value ever changes, some copies would probably be missed and the bots would score hits wrongly. I replace both literals with the shared C.MISSILE_DAMAGE constant and keep the decay formula and the 0.6 factor exactly as they are, so the result stays the same as long as the constant is 50.

Other files also swap the 0.1 * 0.1 hit radius for C.SUN_RADIUS_SQ. The name is unclear for a hit radius. The 0.01 comparison here stays a literal for now and still needs a look to decide whether it belongs with that constant. A test should pin the reward at t 0 and the one-time penalty.